The ticket library and the SQL service disagree on which database the "TicketsystemDBTypes" setting selects. A value such as "MySql" sends the library to MySQL but the service to MSSQL. Every consumer should apply one rule, where only "MSSQL" means MSSQL and anything else, including a missing key, means MySQL.

Today the EmailManager constructor sets the static TelviMex.Basic.Daten.db.Ticket.ConnectionType. It reads "TicketsystemDBTypes" with a fallback of "MSSQL", and anything other than exactly "MSSQL" becomes MySQL. The ISQL registration in Startup uses the opposite test: only the exact value "MYSQL" gives MYSQL, and everything else gives MSSQL. So any other spelling of MySQL splits the application across two databases. The missing-key default also leans toward MSSQL in every place.

I will take the Ticket rule as the single rule, because it is already the one the library applies. I change the ISQL factory to test for "MSSQL" and fall back to MYSQL. I also change the fallback from "MSSQL" to "MYSQL" in EmailManager, in SQLColumnManager's isMSSQL, and in the service that chooses the Date() syntax. That service's comment still says the setting defaults to "MSSQL", so it needs a look too. The comparison stays case-sensitive and exact.

A test should override the setting with "MySql". It should assert that ISQL resolves to MYSQL and that Ticket.ConnectionType is MySQL. Because that member is static and the last constructor to run wins, the test must restore the test settings afterwards.